The stock list report form stops building once the component, service and invoice service namespaces are imported next to the stock one: names like componenteVO and pecaED become ambiguous between the generated proxies. The form should compile again, and filtering by component should still send the chosen component's number and show its short name in the criteria text.

Today the form imports CdvEstoqueSoapWS together with CdvServicoSoapWS, CdvComponenteSoapWS and CdvNotaFiscalSoapWS. The generated proxies probably each define their own copies of shared types such as componenteVO and pecaED. With several of them imported, an unqualified name no longer resolves to a single type. I could add import aliases, or fully qualify every proxy type in the file. Instead I drop the three extra imports and keep CdvEstoqueSoapWS as the only open proxy namespace. Unqualified names like pecaED then resolve to the stock types, which is what objEstoqueED.componenteED.pecaED expects. The one place that really needs the component proxy, the two TryCasts of cbEstoqueComponente.SelectedItem, name CdvComponenteSoapWS.componenteVO explicitly.

Other parts of the file still need a look for any bare type names that came from the service or invoice namespaces. Those would need qualifying too, or the build breaks again. I also need to confirm how cbEstoqueComponente is filled. If its items are the stock proxy's componenteVO rather than the component proxy's, the TryCast returns Nothing and reading nroIntComponente fails. A test should build the form, pick a component, and check that nroIntComponente is set with its Specified flag and that the criteria text includes nomeReduzido.